When the road network catalogue can't be fetched at first and the "add road network" dialog opens empty, a later successful fetch (for example after tapping Add again once the server is reachable) does not show up in that dialog. The list stays empty and the progress spinner keeps turning. The open dialog should fill with the catalogue and drop its spinner as soon as the download succeeds.

Right now the dialog builds a RoadNetworkFileListAdapter with null item and list change handlers, so the list never redraws itself when the manager reloads. The progress bar is hidden only if _ViewModel.ItemsCount is non-zero when the dialog is built. After a successful download, the completion path only calls _Manager.LoadRoadNetworksList(text) and raises the communication-completed event. Nothing tells an already open dialog that its data changed, so it keeps showing an empty list and a spinner.

I don't want to wire change handlers into the adapter, because that would redraw on every reload. Instead, the download path itself refreshes the list once loading succeeds. The completion probably runs off the UI thread, so I post through _Recycler. Inside the post I call NotifyDataSetChanged on _Adapter and hide _Progress. The recycler, adapter and progress bar are null-checked, since the dialog may never have been built. The two code comments describing the redraw and spinner behaviour also need updating. A test should first make the catalogue fail, then start the server and tap Add again while the dialog is open. It should then check that the first row of the picker shows "Town" before the dialog is closed.